The charting code in this namespace has many casts that do nothing: values that are probably already doubles are cast to double, array lengths that are already ints are cast to int, and string values are cast to string. They add noise, make the axis-range arithmetic harder to read, and hide the casts that really matter. Please remove these redundant casts so the code reads cleanly. Chart behaviour must not change: same axis limits, padding, loop bounds, point tags and observation labels. This is a readability cleanup only.

Several spots in this code wrap values in casts that do nothing. The axis-limit setup in both chart-building methods computes xrange and yrange through Fudge_Range from maxtemp1 minus mintemp1 and maxtemp2 minus mintemp2, and passes padded limits to ChangeXMax, ChangeXMin, ChangeYMax and ChangeYMin. Each temp variable there is cast to double. The same pattern shows up in the routine that widens maximum and minimum by a twentieth of the span and then computes range. The loops over GroupVector cast GroupVector.Length to int. The code that copies Observations into Observation casts each element to String, and the first chart point's Tag gets a string cast on Observation[nPoint].

The temp variables are very likely already declared double, since Math.Abs(maxtemp2 - mintemp2) is passed straight into changeYaxisPrecision with no cast. Array Length is always an int. So these casts change nothing at runtime and only clutter expressions that are already dense with offsets and divisors. Dropping them makes the real arithmetic easier to check: xrange over 100 for the x axis, yrange over 5 or 6 for the y axis.

I remove only the casts and leave every expression's structure alone. That means keeping the extra parentheses around the ChangeXMax and ChangeXMin arguments in the second method, and keeping the differing divisors, 6.0 on one ChangeYMax and 5.0 elsewhere. Normalising those would be a behaviour change and belongs in a separate discussion. I also won't bring in var or reshape the loops. The `for (; k < ...)` form with k declared outside stays, because k is reset and reused between the counting pass and the filling pass that builds t2.

The real risk is a cast that isn't actually redundant. If Observations is a non-generic collection such as an ArrayList, or an object array, its indexer returns object, and the String cast is required. Without it, the assignment to Observation[c] won't compile. The same goes for Observation[nPoint] in the Tag assignment, though Tag may accept object anyway. In the widening routine, value, maximum and minimum must all be double. If any of them were an integer type, the division by 20.0 would still promote, but I should confirm the declarations rather than assume. So I need to check the declared types of Observations, Observation, maxtemp1, mintemp1, maxtemp2, mintemp2 and the parameters of the widening routine before trusting the build. If any is object or an integer, its cast stays.

The change should leave compiled behaviour identical, so the main check is that the project builds cleanly and charts render as before. A useful test feeds known min and max values into both chart setups and asserts the exact axis limits: max plus range over 100, min minus range over 100, and the y bounds with their 5 and 6 divisors. It would also feed the widening routine a value above and a value below the current bounds and assert the new maximum, minimum and range. Finally, a check that the first point's Tag and the copied observation labels match the inputs would cover the string paths.